In getMaxBillNo and getMaxBillNoDistContinue, the local that holds the result is named BILL_NO. That is also the SQL column name and the @BILL_NO parameter name used in the queries. When reading these methods, it is easy to mix up the C# variable with the query pieces. Rename the local to something that clearly means "the highest bill number found". Behaviour, return values and the SQL must stay exactly as they are.

Both methods declare a string local called BILL_NO and set it to null. They run a MAX(BILL_NO) query against SBT. If the scalar result is not DBNull, they cast it to string and store it in that local, then return it. The catch block only closes the connection. The problem is only readability. The same token BILL_NO appears as the table column, as the @BILL_NO parameter inside the LIKE filter, and as the C# variable. The upper-case name also looks like a database field rather than a local. I'm choosing maxBillNo because it follows camelCase and says what the value is: the largest matching bill number, or null when nothing matches.

The rename touches three spots in each method: the declaration, the assignment inside the DBNull check, and the return. The SQL text has to stay exactly the same, including the @BILL_NO parameter name and the column reference. Otherwise the parameters bound on the command would no longer match the query. The variable is local, so no callers or other code depend on its name. Nothing else needs to change. A test, if any, should confirm that both methods still return null when no row matches and return the stored maximum string when one does.